The company locations list screen on Android no longer matches the shared core enums. The status codes returned by the location services and the edit actions passed to the location editor now use one common naming across the app, but this screen still refers to the old member names for every response check and both editor launches, so the Android project does not build. This screen should use the current names while keeping its behaviour the same: the same toasts, the same empty state and the same redirect to login.

This screen loads company locations in several ways: alphabetically, by code, by group, by project and code, and by free-text search. It also deletes a location on long-click. After each service call it switches on the response's Status. Today those checks use StatusCode.OK, NO_CONTENT, UNAUTHORIZED, FORBIDDEN, CLIENT_ERROR, SERIALIZATION_ERROR and NETWORK_ERROR. The floating add button opens CompanyLocationEditActivity with CompanyEditActions.Create, and the edit handler opens it with CompanyEditActions.Edit.

Other screens that use the same enums are being moved to one vocabulary: Successful, EmptyResponseException, SerializationError, NetworkError, PassportKeyError, AuthorizationError and ClientError for StatusCode, and ADD for company location creation. Those screens start from different old spellings, such as Success, ResponseIsEmpty and ForbiddenError, or E_JSON and V_INVALIDSECURITYKEY. That strongly suggests the core enum was unified and every screen has to follow it. This one still uses the upper-case set, so it stops compiling.

The mapping is mechanical, but it needs care with meaning. OK becomes Successful. NO_CONTENT becomes EmptyResponseException. UNAUTHORIZED becomes PassportKeyError, which fits because that branch already shows LabelPassportkeyError and sends the user to LoginActivity.GoToLogin. FORBIDDEN becomes AuthorizationError, and it keeps LabelForbiddenError. CLIENT_ERROR, SERIALIZATION_ERROR and NETWORK_ERROR map to ClientError, SerializationError and NetworkError. For the editor, Create becomes ADD, the name the codes list screen now uses for the same call with a fresh CompanyLocationDetails. Edit becomes EDIT_WITH_COMPANY, because the location being edited here always belongs to a company. I could instead add aliases for the old names in the core enum so nothing here has to change. I reject that because it keeps two spellings alive for the same value and defeats the consolidation. Renaming the references keeps the enum the single source of truth.

I have to cover every occurrence, not only the switch cases. There are equality checks on Status for the by-code and by-group responses, where Successful gates the rendering path. The project-and-code path has an early check for an empty response before its switch, and the switch also has its own empty case. Both must map to EmptyResponseException, or the two would disagree. The delete path and the project-and-code path handle more cases than the others, including serialization and network errors, and each has to be carried over one for one. The default branches stay as they are. The bodies of the cases do not change at all: the same adapters, dictionaries, empty-view visibility and toasts.

Outside this file, any other screen that still uses old StatusCode or CompanyEditActions names needs the same treatment. CompanyLocationEditActivity probably branches on the action it receives, so I should check that it recognises ADD and EDIT_WITH_COMPANY. If it does not, the editor could open in the wrong mode.

A test should pin down behaviour for each response status. A successful load populates the adapter and hides the empty view. An empty response shows the empty view, and for text search it also sets the empty-search message. A passport-key error shows its toast and routes to login. Authorization and client errors show their matching toasts. A successful delete removes the item and repopulates the list. Tapping the add button should open the editor in add mode, and choosing edit on a row should open it in edit-with-company mode with the selected location's key and name.